In the trace wizard's template step, the Next button is forced on or off purely by whether a template is selected. It is disabled even when the user has chosen not to use a template, and it is enabled whenever a template is picked, even if other inputs are not ready. Next should reflect the real state of the page.

Right now, when the template selection changes, the handler clears the description and calls wizardModel.SetCanMoveNext(false) if cbTemplates has no MobileProfilerTemplate selected. Otherwise it shows the description and calls SetCanMoveNext(true). That hard-codes the answer from the combo box alone. It ignores checkEditUseTemplate, so a user who unticks "use template" is blocked. It also overrides whatever the model has already decided about other inputs, probably the connection settings handled in OnConnectionBindablePropertyChanged, whose body still needs a look.

Instead of forcing true or false, I defer to wizardModel.CanMoveNext(). With no template, Next is allowed only when the checkbox is off and the model already permits moving on. With a template, I pass the model's own verdict back in rather than setting true. I am not adding a separate checkbox handler here; whether toggling the checkbox re-runs this logic still needs checking. A test should cover three cases: no template with the checkbox off, no template with it on, and a selected template while the model reports it cannot move next.